The login paragraph plugin no longer builds against the current ZalvaRo core library. Its mapped-property declarations still use the old names for the property kinds, such as boolean, date-time, string and text, and the library now names those kinds differently. Until the plugin uses the library's current names it cannot be compiled or shipped alongside the other paragraph plugins. Existing login paragraphs must keep loading their saved settings exactly as before: the same keys, the same domain, the same per-language values and the same realm membership dates.

Each property of the login paragraph carries an NGObjectMappedProperty attribute. The attribute gives a storage key such as "forgotpassword" or "emailsubject", a value kind from NGProperty.PropertyTypes, and Domain = DomainParagraphLogin. Some also set Localized = true. RealmMemberships also sets Multiplicity to PropertyMultiplicity.Dictionary over DateTime values. The kinds in use here are Boolean, DateTime, String and Text. The five flags and PrivacyConsent are Boolean. The sender and recipient addresses are String, and so are the localized sender names and subjects. The email, alert and privacy bodies are Text.

Those member names are what breaks the build. The core enum now probably uses Type-prefixed names: TypeBool, TypeDateTime, TypeString, TypeText, and TypeUID for the UID kind used in the kaleidoscope plugin. Every attribute argument that names an old member fails to compile. The fix is to point each attribute at the matching current member: Boolean becomes TypeBool, DateTime becomes TypeDateTime, String becomes TypeString and Text becomes TypeText. Nothing else in the attribute changes.

I could ask for the old names to come back as aliases in the library enum. That would keep this file untouched, but the enum would then carry two names for each kind. Every other plugin is moving to the new names too, so two sets would linger. Following the library's naming is the smaller and more consistent move. I also want to keep the same kind for each property rather than take the chance to reclassify fields. For example, the sender names stay string and are not changed to text. Any reclassification would be a separate decision with its own effect on storage.

The edge cases are about persisted data. The storage keys, the Domain value, the Localized flags and the Dictionary multiplicity on RealmMemberships all stay exactly as they are. Existing paragraphs should therefore resolve to the same stored entries. What I cannot confirm from this file is whether the library still stores TypeBool, TypeDateTime and the rest in the same format as the old members. If the enum's numeric values or the serialization per kind shifted, saved data could read differently. That needs a look in the library before I rely on it. The DateTime dictionary deserves particular care, because its values must still come back as DateTime.

This file is only one of several. The tile plugins hit the same problem, and they also used an Enum kind for verbose proxy properties, which now map as TypeString. The kaleidoscope plugin needs its String and UID kinds updated as well, and its remaining properties, such as the XML-kind items, probably need the same treatment. That plugin also changes its default item source and sort mode, which is a separate concern from the renaming. The login plugin has no enum-kind properties, so the straight mapping covers it. I should still search the project for any remaining uses of the old member names, including in plugins I have not opened yet.

A test should read the attributes on the login paragraph class through reflection. It should assert each property's key, its kind (TypeBool, TypeDateTime, TypeString or TypeText), its domain, its Localized flag and, for RealmMemberships, the Dictionary multiplicity. A round-trip test matters more. It should load a login paragraph saved before the rename, with the flags set, localized subjects and texts in more than one language, and a few realm membership dates. Saving it again should produce identical stored values, and reading it back should produce the same objects.